Starting-position validation labels its caller's origin with the word "context", while the rest of placement now speaks of a block's source, physical or simulation. The simulation snapshot check should use that same source wording, so one concept has one name everywhere.

Today the simulation snapshot check in UserAccountHttpTransport calls TrainStartingPositionValidation.Valid with the named argument context: "simulation". The placement board record now carries its origin as Source, documented as "physical" or "simulation". I am renaming the validator's parameter from context to source so it matches that vocabulary. A named argument binds by name, so this call stops compiling until it says source: "simulation". I keep the named form rather than passing the string by position, because a bare "simulation" literal says little at the call site. The value and the rest of the validation chain stay as they are.

Other callers of Valid, probably including a physical-side path passing "physical", need the same rename, so I will search for every context: use. A test should confirm that a simulation snapshot with valid starting positions still passes and a malformed one still fails.